Tidy up the product-invoice window's code-behind. The constructor currently calls InitializeComponent twice, and the autocomplete handler re-casts its sender even though it already holds the cast. Both are leftover noise that makes the window harder to read and trust.

In FactureProduitWindow's constructor, InitializeComponent runs twice in a row. The second call returns at once, because the generated InitializeComponent skips loading when the content is already loaded. It is redundant, and it does not build the visual tree or any XAML-declared DataContext again before ViewModel is read from DataContext. One call is enough, and ViewModel should still be taken from DataContext just after it. The as-cast can still leave ViewModel null if the XAML DataContext is not a FactureProduitVM. That is unchanged and out of scope here.

In the AutoCompleteBox handler, abox already holds sender as AutoCompleteBox, yet DB.SearchProduits receives a fresh cast of sender. Using abox.Text behaves the same and makes the handler read consistently. The grouping by Name and price that yields one suggestion per distinct pair stays as it is. This is part of a broader cleanup, along with duplicate usings and clearer local names in sibling windows. A test should confirm the window still opens with ViewModel set and that suggestions still collapse duplicate name and price pairs.